This quote form refers to its view state as TControlState.ReadOnly, unlike the Browse, Add, Edit and Copy names used elsewhere. Because of that, the view-state logic does not line up with the shared states. When browsing, the duplicate check should be skipped and the key fields locked.

This form checks its state in two places. Validation skips the duplicate check on the pair of cbxXLXHID and txtXLXHFJSX when the state is ReadOnly. It also skips the check for an Edit whose txtXLXHFJSX still matches txtOLD_XLXHFJSX. SetControlState disables cbxXLXHID, txtXLXHFJSX and the fields after them only when the state is ReadOnly. The related forms are moving to one set of state names: Browse, Add, Edit and Copy. ReadOnly is probably not one of them, or it no longer matches the state the framework sets in view mode. So the view-state branches here either fail to compile or never fire.

I swap ReadOnly for Browse in both places. The Edit comparison is already correct, so it stays as it is. I won't add a new alias, because that would bring back the mix of names that the other forms are dropping. Other forms that still use the old state names need a look too.

A test should check three things. In Browse, the duplicate query does not run and the key fields are disabled. An Edit that keeps its pair skips the check. Add and Copy always run it.